Every versus-mode menu test builds its arena's PvpSystem by hand with the same setup: game mode, countdown prefab, activation order. The online-arena test repeats this copy too. The setup should live in one place so the tests stay consistent and a change to it is made only once.

Right now the online arena test registers its "OnlineArena" scene with a lambda. The lambda makes an inactive "PvpSystem" object, adds a PvpSystem, runs LoadingWorld.FillSerialized on it, sets mapGameMode to PvP, wraps the countdown in a BundleReference, adds a PhotonView as myView, and then activates the object. The captured system variable is kept for later. This duplicates what the other arena tests do. The only part unique to this test is the PhotonView.

I'll call the shared MenuWorld.RegisterArena helper with the PvP mode and the countdown, and pass a fill callback. The callback runs before the object is activated, so the PhotonView is still attached while the system is inactive, which matches today's order. It also stores the system in the outer variable. I'm using the callback instead of adding the view after registration because the system only exists once the scene loads. Its Awake or OnEnable probably need myView already set. The test should still find that system non-null with a PhotonView attached.